The alignment and docking enums in the UI layer have drifted into several overlapping spellings. Some code uses Center/Middle, some uses MIDDLE/TOP_RIGHT, and docks are written as MiddleRight or TopMiddle. The same position gets written in different ways across files. Call sites should use one consistent, unambiguous naming so layout code reads the same everywhere.

In the deck picker entry, the "add deck" label is justified with FNode.Sides.Center and FNode.Sides.Middle. It is unclear from the names alone which value is horizontal and which is vertical. The two power buttons dock with InnerDock.MiddleRight. Elsewhere, callers write the same ideas as MIDDLE, TOP_RIGHT or TopMiddle. The naming scheme we are moving to makes the axis explicit with CenterX and CenterY for justification. Docks are named by edge, so a right-edge, vertically centred dock becomes InnerDock.Right. I am updating this file's two Justify arguments and both DockInside calls to the new names. Offsets and sizes stay as they are.

This is a rename, so layout behaviour should not change. The main risk is mapping a value to the wrong new name, for example treating MiddleRight as something other than the vertically centred right dock. Other files get the same treatment. Any test should check that docked positions and justification match the values from before the rename.